The test for extra boss drops starts from a bonus reward count whose unlimited-drop total comes out at 10. That round number could also come from a limit or default elsewhere, so a wrong result might still pass. The test should prove that an unlimited setting really uses the boss's own count.

DropsFollowTheSettingsOnlyDuringTheDrop runs three drops on one BossGroup, each under a different "Max Extra Drops" line: 1, then -1, then a commented-out line that probably falls back to a default. It checks the summed droppedCount, and it checks that bonusRewardCount is back to its starting value afterwards, which shows the setting only applies during the drop. With a starting count of 9, the unlimited phase gives 10. I suspect 10 may match a cap or default somewhere in the drop path, but that still needs a look. If it does, a clamped or ignored -1 would still give the same total.

The setting logic needs no change. I only move the test input to 8, so the unlimited phase should give 9 (bonus count plus one). The other two phases stay at 2 and 6, so the expected tuple becomes (2 + 9 + 6, 8). That total is less likely to match by chance, and the check that bonusRewardCount is restored stays in place.